The Version2 PDF renderers do not build cleanly against the current report models. The DTP renderer's Render override still spells out the bundle parameter as Models.Bundle. The DTP report section should compile against the Version2 Bundle type, like its sibling renderers, so reports can be generated again.

The DTP renderer overrides Render with a parameter typed as Models.Bundle, which is a qualified reference to a namespace that probably no longer holds the bundle type. The Version2 Bundle now lives where the test code reaches it through Gardezo.Report.Version2. So the qualifier either fails to resolve or names a different type, and then the override no longer matches the base signature. The DTF renderer has the same problem and gets the same fix. I will use the plain Bundle name, which resolves through the surrounding Gardezo.Report.Version2 namespace. An alias would only bring the stale namespace back.

Nothing in the body changes: the check that starts a new page when less than a third of the page height remains stays as it is. The base Render signature still needs a look, to confirm that its Bundle is the same type. A build of the PDF project is the real check. A rendering test over a bundle containing a DTP test would confirm that the override is actually dispatched.